In the pile analysis, two spots write to analysisconcrete fields named cg and p before running the analysis. Those names say nothing about what they hold: the design method of the chosen concrete code (ACI or EC2) and the index of the concrete code. They should read clearly, so it is obvious which code setting reaches the concrete design and so misuse is less likely.

Right now both branches in PileAnalysisModule4 work out mycg from modelProjectSettings. The EC2 case sets it to 0. Each branch then stores it in analysisconcrete.cg and stores p in analysisconcrete.p. Those short names hide the meaning, and the concrete object in ShearDesign is getting clearly named fields for these values: Code_Selected for the design method and CurrentConcreteCode for the concrete code index. I assign mycg to Code_Selected and p to CurrentConcreteCode at both call sites. That keeps the values exactly as they were and only changes where they are stored.

The risk is a half-finished rename. Any reader of cg or p on the concrete object that I miss would see stale or default values. I need to search the whole project for every use of .cg and .p on that type and update them. I should also check whether the old fields still exist alongside the new ones. A test should run a pile analysis under ACI and under EC2 and confirm the shear design results match what they were before.